The test classes each keep their own copies of the same helpers: making a numbered account, clicking a button, reading what a player sent to the server, and logging in. The copies have drifted. Match tests log in by filling the menu's fields and calling its connect method directly, while account tests go through the real login window. Clicks wait a frame in one class and not in another. I want one shared set of helpers in the common test base, so every suite logs in and clicks the way a user does and account names never collide.

Today the match tests carry a private `accounts` counter and a `NewAccount` that builds "name_n" with password "pw_n". They also have a `Click(string)` that sends OnClick and returns at once, and a `Sent(Account, op)` that filters the server's received lines by the account's login. Their `LoggedIn` optionally sets the IsTraining variable, calls `StartMenu`, and then uses the base `LogIn(menu, login, password)`. That base helper waits for IsCheck, writes `loginField` and `passwordField` directly, calls `ConnectToServer`, and waits for the main menu. The account tests already do this properly through the login window: they leave the first-launch registration container if it is shown, type into the inputs, optionally toggle save, and click the login button. Collection tests keep yet another counter and their own `Click(Component)`.

The trouble is duplication that has already diverged. Match and collection tests never touch the login window's buttons, so a regression there would only show up in account tests. The match and collection classes also count accounts separately while `Server` is one static host shared by all of them. Any safety against name collisions then depends only on each class using a different prefix. Account tests do not number their names at all.

I am moving the account-tests versions into `GameTest` as the single source: `OpenMenu`, `Login`, `LoggedIn(account, remember)`, the framed `Click(string)`, `Type`, plus one `NewAccount` with a single counter. `Click(Component)` comes over from the collection tests, and `Sent` moves up too. I am choosing the account-tests login path rather than keeping the field-poking `LogIn`, because it drives the UI the way a user would. That is the point of these scene tests. The old `LogIn(menu, ...)` goes away.

`Sent` moves up taking a login string rather than an `Account`. The collection tests only keep the player's login in a static field, and a string serves both callers. In the match tests every call becomes `Sent(a.Login, op)`. The collection tests' counting `Sent(op)` becomes a thin wrapper returning `Sent(player, op).Count`. That also replaces its looser substring match on `"_op":"..."` with a parsed comparison.

The match tests still need their own `LoggedIn` because of the `tutorialDone` flag, which sets IsTraining before the menu starts. Its parameter list (Account, bool) clashes in shape with the base's (Account, bool remember), so I declare it `static new` to hide the base method explicitly. It calls `GameTest.LoggedIn(a)` qualified, so it does not recurse into itself. Inside the match tests, calls resolve to the hiding version, which is what those tests expect. One behavioural difference is that `Click(string)` now waits one frame after sending OnClick. Places where a match test asserts right after a click, such as the prebattle exit check on the main menu, probably still hold, but they are worth a look. The collection tests need their `LogIn` reshaped to return the menu and hand the account out through an `out` parameter, since the menu is no longer created by the caller.

For verification, the existing suites are the pin. Every match test must still reach the main menu through the form, including when the registration container shows first. The `Sent` assertions must still see the same playRequest, selected_heroes, ready, old_messages, cancel_battle and battle_with_login_response traffic. The collection tests' op counts must not change either.